When I remove items from a movie album, the matching playlist rows should be deleted for the album I was looking at when I removed them. Today the background cleanup can target the wrong album, or fail, so the database drifts out of sync with the view.

After removing the view models from allItems, the code queues a background call through LibraryAdapter.BeginInvoke at DispatcherPriority.Background. That callback queries mediaLibrary.Entities.PlaylistFile, filters by FKPlaylist, materialises the rows with ToList, and then matches them against list by FileKey before calling Playlist.RemoveFile. The filter reads MovieAlbumViewModel.PlaylistKey inside the query lambda itself. So the key is only read when the deferred callback runs, not when the removal happens. By then the user may have switched to another album, which would delete rows from the wrong playlist. The read probably also happens off the UI thread. On top of that, a member chain on a view model inside a query expression is something the query provider may not translate cleanly.

The fix is to read PlaylistKey into a local long before calling BeginInvoke and use that local in the Where clause. The value is then fixed at the moment of removal and turns into a plain constant in the query. I prefer this to reading the view model inside the callback because the view model's state can change at any point before the callback runs. The list used in the second filter is already captured the same way. A test should remove items, then change the album's PlaylistKey before the background work runs, and check that only the original playlist's PlaylistFile rows are removed.